The machine-gun test stops at "the target lost some HP". It never shows that sustained fire actually kills an enemy the way it does in play, with the score, kill counts and ore drops that follow. It also builds its own pools and border by hand, duplicating scene setup that the shared play-scene test helpers already provide. I want the test to fire at a real meteorite, as its spawner would hand it out, until it dies, and then check the whole reward path. The weapon tests should share the common scene setup so they stay consistent with the others.

Today the test constructor builds an inactive "Pool" object, hangs seven named SpawnPool children off it, adds cPool and activates it. A private Border helper does the same kind of thing for cBorder, creating each named part and setting Stop_When_Start. The machine-gun test aims by assigning gm.Crosshair_Pos and shoots a generic Target at (0, 200). After 30 steps it checks ten shots, ten gunfire emissions, 50 sparkle particles, ten hit sounds and that the stone's HP is 100 - 10 * 2. That proves bullets land and deal 2 damage each. It says nothing about what happens when damage reaches zero, and that is where most game logic lives.

The shared PlayScene helpers already know how to build pools, the border, the HUD, the play UI and the drifting-number prefab. So I use them and delete the local copies rather than extend them, because extending them would let the weapon tests drift from the scene the other tests use. PlayScene.Pools() replaces the hand-built pool tree. PlayScene.Border(stopped: true) and PlayScene.Border() replace the two Border call forms, including in the spread-thrower, laser and rear-gun tests. The parameter name changes from stop to stopped at those call sites.

For the target I need a real cMeteorite that comes out of gm.Enemy_Pool, because a kill probably despawns it back into the pool. A loose object would not behave the same way. It gets the Enemy layer, a kinematic body, a circle collider, a "sprite" child and a blast particle system reused from stoneExp. Hit_Renderer is an empty array so hit flashing has nothing to iterate. I set Max_HP to 20, so ten shots at the 2 damage the old assertion implied land exactly on the kill at the tenth shot. No shot is wasted, and the shot and sound counts stay at ten. Score 100, Ore 50 and Mete_Type mete are set so the kill has visible consequences.

The death path needs more scene than the old test had. The score label lives on the play UI. Drifting numbers need gm.Drifting_Num_Prefab. Ore drops need gm.Ore_Prefab, which I fill with four prefabs carrying Rigidbody2D so their spawned copies can be found in the ore pool. I set PlayerData.FirstTimePlay to false, probably to keep any first-play flow from interfering. The border is stopped so nothing scrolls the meteorite out of the line of fire. With the player UI present, aiming probably has to go through PlayerUI.Crosshair_Trans.localPosition rather than Crosshair_Pos, which is likely derived from that transform. I still need to confirm this against the game manager.

One edge case is an overkill or a late bullet after the meteorite deactivates. The existing check that no cMG_Bullet is live after 30 steps covers that. Another is whether the ten-shot timing still holds when the target dies on the last hit. I keep the audio and emission counts at ten to pin it.

The renamed test should pin down the following: the gun turning toward the crosshair, ten shots and ten gunfire emissions, 50 sparkle particles and ten hit sounds. It should then check the meteorite deactivated, Score_Label reading "100", RoundRecord.Kill at 1, PlayerData.Kill for the mete enemy type at 1, at least one ore body in the ore pool, and no live machine-gun bullets. The name gains "UntilTheKill" to match.